The match-3 board script and a few of its helpers have accumulated misspelled names (a performance-tracking coroutine, a multi-match counter, a rock counter, a tile-dimensions setter, a region label), casts on Instantiate that the compiler no longer needs, and variables that are declared but never used. In the tile-clearing routine, a local variable hides the board's start-position field. The flame effect pool also assumes exactly five slots. I want these cleaned up with gameplay unchanged, so the code reads correctly and does not break quietly when the board size or pool size changes.

The board script works, but it is hard to read. In boomTiles a local Vector3 called startPosition hides the field of the same name. The code that refills the board has to write this.startPosition to reach the field, while the bare name means the position of the tile currently being shifted down. That is an easy trap for the next person. The local destinationPosition is assigned and never read, and the same holds for the position vector in the random-tile replacement code. I will rename the local to tilePosition and drop both dead variables. Then every plain startPosition means the board origin again, and the MoveTo target keeps using the column x taken from the tile.

Most calls to Instantiate cast their result to GameObject. Instantiate is generic, so it returns the type of the object it is given. The casts only hold if ActiveTile, the AvailableTiles entries, Blinker, Renderer and SpellRenderer are all declared as GameObject. I still need to check each declaration. If any of them is a plain Object or a component, removing its cast will stop the build, and in that case I keep the cast or fix the field's type.

Two details are hardcoded, and both can go wrong quietly. effectFlameAt wraps the pool index once it passes 4. With fewer than five flame entries that throws an index error, and with more than five the extra entries are never used. I will compare the index against flamePool.Length so the cycle follows the real array. In PredefinedTiles the table is declared with 36 elements, but the loop that reads it runs over boardHeight by boardWidth. If I size the array as boardWidth * boardHeight, the compiler checks that the number of entries matches the board. That only compiles if both dimensions are constants, which I expect but need to confirm. I prefer this over a runtime assert because a mismatch cannot reach a build.

Then come the renames. multyMatchCount becomes multiMatchCount, MeasurePlayerPerfomrance becomes MeasurePlayerPerformance, and the Bananna region becomes Banana. A leftover comment with a similar misspelling above the animation step does not describe anything, so I remove it. Some renames are public and affect other files. MoveCounter.Rok becomes Rock, and its use in the level generator's metrics must follow. TileEffect.setTileDimentions becomes setTileDimensions, so I have to search for every caller. I also need to check for string-based calls such as StartCoroutine with a name, Invoke or SendMessage, because the compiler will not catch those. In the trail controller, the CreateTrail parameter named EndPosition is really a tile type, and the PosTwo and the weapon-loop names in the particles repository are unclear. I will rename those for readability as well. Redundant float conversions in MatchesPerSecond and ParticleScaler can go without changing any result.

For edge cases, the multi-match counter still resets to zero and then increments, so a fresh chain starts at one as before. The only real change in behaviour is the flame pool: it now uses every slot, where before it used the first five.

To test this I would check that the flame index visits each pool entry in order and returns to zero after the last one, for pool sizes of five and above. I would also check that refilled tiles in boomTiles start and land at the same coordinates as before. Beyond that, a clean compile and a short play session with chained matches should be enough.